Two test classes each carry their own copy of the "poll a count query until it is non-zero or a timeout passes" loop. One inlines it with a 60-second limit and 200 ms sleeps. The other has a private helper fixed at 30 seconds. I want one shared wait routine with a configurable timeout, so the tests stop duplicating this logic.

The scheduling test calls turnos[0].Acao() and then spins with a Stopwatch. It runs a count query against manutencao.logservico through BancoDados.Valor<long> and sleeps 200 ms between tries, until the count is non-zero or 60 seconds have passed. The Omnilink test has the same loop as a private static Esperar with a hard-coded 30 seconds and 100 ms sleeps. Both need the same thing, so the natural home is the BancoDados test helper, which already owns Valor. I'll give it a static Esperar that takes the count query and the timeout in seconds, so each caller keeps its own limit: 60 here and 30 in the Omnilink test. The polling interval becomes 100 ms for both.

After the wait, the behaviour matches what the tests had before. If the timeout passes, the routine simply returns and the following asserts report the failure.

Once the loop leaves this file, the System, System.Diagnostics and System.Threading usings are no longer needed here. BancoDados gains them, and the Omnilink test drops its private copy.